The invite place on the friends bar is checked in only one test, with its double-experience offer and a Facebook-connect question. The invite place and its dialogs probably differ per social network, so that test misrepresents them. Invite behaviour should be verified for each network.

Today the social tests start a plain session, find the friends-bar entry in the Invite state, and click its "back_invite". They expect the InviteFriendForm text "Play with your friends: each friend who comes", click "yesButton", and then expect the form to close and "Connect your Facebook account to this game?" to appear. That ties the invite place to one flow, while the networks tests already start each web network with its own callback script and one shared friends list. Probably each network should check whether it has an invite place and what its dialogs do.

So I am removing this test from the social tests and covering the invite place in the per-network theory instead. There, clicking the invite place has to tolerate a network that has no slot. The theory also gains a flag for whether the page's dialogs apply, and Armor Games is the one network marked without them. The friends environment gets larger ids and a third friend, so that the bar's Normal entries can be compared by name. I still need to check that the double-experience wording is asserted somewhere once this test is gone.